When hovering or selecting an enemy in the dungeon, the info popup is supposed to show the enemy's name in gold, each stat label in red and each value in white. What it shows instead is literal text like "RGBA(0.878, 0.663, 0.133, 1.000)" stuck in front of the name and every label and value. The lines are cluttered and the colors never appear. The popup should show the name, strength, defense, movement and current/max health cleanly, with those colors, so players can read enemy stats at a glance.

The enemy branch in DungeonGUI builds a string by concatenating Color values directly with text. In C#, adding a Color to a string calls Color.ToString(), which yields "RGBA(r, g, b, a)". So the label gets raw tuple text and no coloring. The author meant each Color to act as a color switch, but nothing in the concatenation turns it into markup. The string then goes to AdjustableNotification, which probably renders rich text, so `<color=#RRGGBB>…</color>` tags are the way to get the intended colors.

I'll wrap each segment in explicit color tags. The name gets the gold (224,169,34), each label plus its trailing space or ": " gets red, and each value gets white. Every opening tag gets its closing tag before the next segment, so the colors don't bleed into each other. For the hex I'll use the class's RGBToHex helper. I still need to check that it returns six hex digits with no leading '#', since I prepend '#' myself. I could hardcode hex literals instead, but keeping Color values next to the helper preserves the original intent and makes tweaking easier. ColorUtility.ToHtmlStringRGB would also work, but matching an existing in-class helper is more consistent. The health separator stays as the escaped backslash, and the newlines, labels, localization keys, and the popup size and position stay as they are.

I should check that the notification's text component has rich text enabled. Otherwise the tags will show up as literally as the RGBA strings do now. Other places in the GUI may concatenate Color the same way and deserve a look. A test should build the string for a sample enemy and check that it has no "RGBA(" text, that each value sits inside a white color tag, and that the tags are balanced.